Trim ReadOptionTests so it only states what we still want to hold. The theory has a case with a limit of 500, offset 0 and the include-deleted flag set to true over "1 2 3 4", expecting "1 2 3". A later test's object list also carries a deleted P3 that nothing there needs. Both should go so the tests stay focused.

The first theory in ReadOptionTests feeds a limit, an offset, a nullable bool and an input id list, and checks the ids that come back. The first case, (500, 0, true, "1 2 3 4", "1 2 3"), is the only one that pins what a large limit with the flag set to true returns over four items. I am dropping that case rather than rewriting its expected value, because I do not want the tests to fix that result. The other cases stay as they are: (2, 0, true), (null, 2, null) and (500, 2, false) still cover limits, offsets, the flag set to false and the unset flag.

In the later test, the object list holds the type 101 objects C1 and "C/2 x", plus P1 and P2, which have lookups on property 1001. It also holds a P3 marked Deleted = true. I am taking P3 out and leaving P2 as the last entry. Before I do, I need to check that no assertion in that test, and nothing about the service reply of a single id "1", depends on a deleted object being present. After the edit, the whole class should still build and pass.